In the SWIFT subfield parsing code, a local variable named `sl` holds the content length, or in the bounded case the end position of the scan. It is the only identifier in these methods that breaks the project's Hungarian-style naming (m_sContent, nIndex, nStart, aSubfield). Rename it so the loops read clearly and match the convention. Behaviour must not change.

Two methods use a local `sl`. In the first, it caches `m_sContent.Length`, and the method returns `string.Empty` once `nStart` reaches it while skipping delimiters. In the second, it is the exclusive end bound of the scan. When `nLength == int.MaxValue` it equals the content length, a special case that avoids overflow in `nIndex + nLength`. Otherwise it is `Math.Min(nIndex + nLength, m_sContent.Length)`. The `while (nIndex < sl)` loop and the double-slash lookahead `(nIndex + 1) < sl` both test against it. The name says nothing and does not fit the `n` prefix used for ints here, so I'm renaming it to `nContentLen` in both methods. In the second method the value is sometimes a clipped end position rather than the length itself. Still, it is the effective length of content available to the scan, and a single name across both methods keeps them parallel. I'm not considering a broader restructuring because this should stay a pure rename.

Every use has to change together: in the first method the declaration and the `nStart` comparison, and in the second the declaration, both assignments, the loop condition and the lookahead comparison. Any reference I miss fails to compile, so the compiler catches it. No logic, comparison or overflow handling changes, and nothing outside these methods should refer to a local. Existing subfield tests should pass unchanged, especially the unbounded-length path and the double-slash termination.